The title's minigame picker offers only one minigame, and the flight minigame cannot be reached at all. Nothing supplies its scene, its pickups, reticle, jetpack trail or flyer animator, so picking a flight map has nowhere to load. The picker should also list the two flight maps, 1301 and 1302. Choosing Coin Chase and pressing Play should fade into a working flight game: player connect, play on device, a 3-2-1 countdown, flying the loop, collecting coins and using items against an enemy, and a results screen at the end. This makes the flight minigame playable and testable from the frontend.

Today the picker's m_Minigames holds a single MinigameEntry, for map 3 with text ids 5203 and 5962. Startup registers prefabs such as Tutorial_Welcome and the AR pieces, and scenes for the frontend, the zone and VFX. It registers nothing that the flight code asks for: the FlightMiniGamePickup prefab, the "HUD Reticle" canvas, FlightJetpack, FlightPlayerAnimator, a blank effect, and a FlightMiniGame scene. Loading a flight map therefore has no scene to land in.

I'll add two picker entries for maps 1301 and 1302. Their name and help ids, 50001 to 50004, probably need localisation entries elsewhere. I'll also add a RegisterFlight step next to RegisterAR that builds each prefab by name, so it sits with the other game assets. The pickup carries one child per FlightMiniGamePickupType, taken from the enum names so no type is missed. It also has a MeshRenderer and a VFXHandler to keep its effect alive. The reticle handler gets a linear blend curve and an Image child. The jetpack has an empty normal trail set and one minigame trail. The animator gets the states and clip lengths the player control plays, plus a TurnBlend float.

For the scene, I'd rather build it in code like BuildFrontEnd and BuildZone than describe a one-off format. The flight path is a looping spline of eight waypoints on a circle of radius FlightRadius. I keep the geometry in FlightLoopPoint and FlightLoopHeading so spawners, the wave trigger and wave positions all agree on where "a fraction of the way round" is. The first waypoint carries IncrementLap and ModifySplineDistance, so it counts laps and sets the corridor. The two character spawners sit just past the start. Player 1's camera is tagged MainCamera and owns the AudioListener.

The waves hang under one spawner at the start, inside a trigger box on the PlayerTriggers layer. That layer has to exist in the layer setup, or NameToLayer returns -1; I still need to check it. Four waves are released together, each with an empty condition array so nothing holds them back:
- a ring of ten coins laid along the path from pickup list 1301;
- a score buff from list 1302, placed a quarter of the way round;
- a bomb from list 1303, at 0.35 of the way round;
- one enemy, hovering ahead of the flyers halfway round where the loop turns away, so the reticle can lock onto it.

The HUD controller has many plain GameObject panels. I'll fill those by reflection from their field names to avoid ten near-identical lines. The menu gets an animator with a Switch trigger for restart confirmation. Player connect starts inactive and has a PlayOnDevice button. The 321Go countdown gets a three-second clip whose UIAnimEventCatcher event at time 3 calls CountdownComplete. Each player gets a health bar, with an icon for every FlightMiniGameItemType, and a respawn prompt. The UseItem button calls UsePlayer1Item, and the existing RewardsPanel serves as the game-over screen.

MiniGameManager.Start also has to change. If it restarts immediately, hiding the loading screen starts a fade from black. That fade replaces the restart fade's callback, and the game never initialises. Start should wait until GameCoreClient.isLoading clears first.

A test should drive the real path: open the picker, select entry 1 and check it reads "Coin Chase", then load and confirm the active scene is FlightMiniGame. After that it should:
- see player connect appear and play on device;
- check that Tyrax spawns alone in a full-width camera and that the countdown holds him;
- pass the start and see the waves released;
- check that the reticle locks onto the enemy and that the bomb downs it;
- check that the tenth coin ends the chase and the results appear with bonus, stars, best and gold.

The test should save and restore the map's PlayerPrefs best.